The quote-date normalisation in PurchaseManager.Utilities throws when a quote date does not split into exactly three numeric parts, for example text, a time suffix, or a two-part value. Such dates should be left as they are so quote processing continues instead of failing.

Right now `qoutedate` is split on '/', '-' and '.', and the code goes straight into the YYYY/MM/DD check. That check indexes `split[0]` through `split[2]` and calls `Convert.ToInt32` on `split[1]` and `split[2]`. A value with fewer than three parts throws an index error, and a part that is not an integer throws a format error. Either way the whole quote loop probably stops over one bad date string. I'll put a guard ahead of the branch chain. If the count isn't exactly 3, or any part fails `int.TryParse`, the branch does nothing and the chain becomes `else if`. The string then stays unchanged, which matches how an unmatched pattern already leaves it.

I'm choosing a guard over wrapping the conversions in try/catch because it keeps the existing format checks as they are. The same guard also blocks any later branches that take more than three parts. One edge case: a very large digit run can fail `TryParse` and will now pass through untouched. Tests should cover a two-part date, a date with a textual month, "2023/01/15 10:00", and an empty string. Each should come back unchanged and not throw. A valid YYYY/MM/DD input should still be rewritten to MM/DD/YYYY.